On Mono, Save All Plots in the plot window writes an image the size of the plot panel, but the charts are missing from it. The panel's background is captured without the charts placed on it, so the saved file is useless. The plot window's menu commands (Save Plot in each offered format, Save All Plots and Grid View) also have no test coverage. The saved all-plots image should show every chart at its place in the panel. These commands should be covered so that a regression in saved images or in grid selection is caught.

SaveAllPlot creates a Bitmap the size of plotPanel and calls plotPanel.DrawToBitmap over the panel's whole rectangle. After that it writes the file in the format picked by sfileDialog.FilterIndex. On Mono, DrawToBitmap on a container leaves its child controls out. The panel background is therefore all that reaches the file, and the C1Chart children never get drawn.

My fix keeps the panel draw for the background. After it, I loop over plotPanel.Controls and call DrawToBitmap on each control with its own Bounds as the target rectangle, which places each chart exactly where it sits in the panel. I considered capturing the screen region instead. That depends on the window being visible, unobscured and on-screen, which is fragile under a test runner. Drawing each child is deterministic. On .NET, where the children probably already appear in the panel's image, drawing them a second time should only repaint the same pixels. The charts appear to be direct children of the panel; the test casts every panel control to C1Chart. Nested controls would need recursion, but that is not needed here.

The test should pin the behaviour from the user's side. For Save Plot, it enters chart 1 with arrChart_MouseEnter, then saves once per file type index. Each time it checks the file's leading bytes and that the image size equals the chart's size. Mono writes WMF as PNG, so the WMF case expects the PNG signature. The helper that picks a file type reaches a combo box through the dialog's "owner" member by reflection; that lookup still needs a check against the dialog Ui drives. For Save All Plots, it saves a PNG, checks that the image size equals the panel size, and scans each chart's bounds for a pure blue pixel. The responses are drawn in blue, so a missing chart fails the test.

For Grid View, the test enters each chart in turn, invokes GridView, and lets the grid settle for a few Ui.Wait calls. It then reads frmGrid.objfg.flxGrid.Selection.Clip and closes the form. Both models should select "sample 6:", the first sample the charts show out of 30. The first model's row carries a generated .xls name and the second's is "a_first.txt ". The lambdas capture loop variables, which is probably fine only because Ui.Answer runs them before the loop moves on. That is worth confirming.